In the file export dialog, the "导出" (export) and "取消" (cancel) buttons do the wrong things. Clicking export runs the cancel handler, and clicking cancel runs the export handler. Users cannot export a drawing with its xrefs to a chosen folder, so the buttons need to do what their labels say.

In the designer code the Click events are crossed. btnOK, whose Text is "导出", is wired to buttonCannel_Click, and btnCancel, whose Text is "取消", is wired to buttonOK_Click. The handlers probably do what their names say, so the fix is to swap the two subscriptions back rather than rename or rewrite the handlers. The misspelled buttonCannel_Click name is unclear but harmless, so I keep it. That way nothing else that references the handlers has to change.

The export path this opens up also reads the reference rows, and those reads need to use "fullpath" instead of the old column names. That part still needs a look. A test should find the "导出" button by its text. With an empty SelectedPath, clicking it should show "未设置导出路径". With a real folder it should show "导出成功", the main drawing should land in that folder, and the xref should land under "Dwgs in Project".